Item identifiers in the catalogue are now text rather than numbers. The job card's item picker still treats them as numbers, so it no longer builds. It also reads the chosen item through a member that the option class no longer exposes in that form.

Picking an item from the suggestion list, adding it to the job card, and re-opening a row to edit it should all keep working with text identifiers. When no item has been chosen, the user should still get the "No items selected!" warning instead of a blank or wrong row being added.

In this screen, `btnItemAdd_Click` treats a `UID` of 0 on `_jcOption.JCItemOption` as meaning that no suggestion has been picked. The list's selection handler copies `_selectedItem.UID.GetValueOrDefault()` into the option. The edit path finds the catalogue entry in `ItemsModel._itemList.ItemList` by `UID`, `ChildID` and `isChild`, then stores it back in `_selectedItem`. `ItemsMain.UID` and the job card item's `UID` are now strings, so both the numeric comparison and `GetValueOrDefault()` fail. The option class now exposes the chosen item as `SelectedItem` rather than the old `_selectedItem`. The other job card screen has the same breakages and needs the same edits, and I'll keep the two screens consistent.

For the "nothing picked" sentinel, I'll switch the check from 0 to `string.IsNullOrEmpty`. I'll also copy the catalogue UID with `?? ""`, so that a catalogue entry with no UID reads as not picked and the add is refused with the existing alert. I could keep the null and compare against null only, but then an empty string from the database would slip through as a valid pick. Checking both null and empty covers both cases.

A UID made only of spaces would still count as picked. I'm leaving that alone, since it probably can't come out of the catalogue, but it's worth a later look. The reset after an add or cancel probably still assigns 0 or a default somewhere else. It needs to leave the UID empty or null, and I have to check that place.

The lookups in the edit path become string equality, which is case-sensitive. Matching should work as long as the stored job card rows and the catalogue hold the same text. Older job cards that saved numeric UIDs will probably deserialize to their digit strings, but that needs checking against saved data. I'm also adding the `JCItemsModel` alias for the job card item type, as the other job card screen does, so both screens refer to the model by the same name.

Tests should pin down a few behaviours. Selecting a suggestion copies its string UID, child id and child flag into the option and clears the list's selection. Adding with no pick, or after picking an entry whose UID is null, shows "No items selected!" and adds nothing. Editing a row restores `SelectedItem` only when a catalogue entry matches on all three keys. The first row with the same UID, child values and quantity is the one marked for replacement.